When one linkbase in LoadAllLinkbases fails to parse with an XmlException, the method only prints a vague message and returns as if it succeeded. The caller cannot tell that loading stopped early. The failure should reach the caller, and the log should say which reference failed and why.

Right now LoadAllLinkbases opens each reference as a local file and catches XmlException around creating the linkbase. It calls Console.WriteLine("Validation error on create linkbase", xmlException) and then returns. That overload treats the exception as a format argument, and the format string has no placeholder, so the exception details are probably never printed. The return also drops every later reference without any sign to the caller, who goes on as if the taxonomy were complete.

I'll make the log message include the failing entry and xmlException.Message, then use a bare throw so the caller gets the original exception with its stack trace intact. The alternative is to log and continue with the next reference, but that would change which linkbases get loaded. Rethrowing keeps the current behaviour of stopping at the first failure and makes it visible. A non-"linkbase" root element stays a log-only case. The doc comment needs updating to describe the rethrow. Callers of LoadAllLinkbases probably need a look to see whether they expect it never to throw. A test should feed it a malformed linkbase and assert two things: XmlException propagates, and the references after the bad one are not loaded.